Many BLL manager methods, including StockManager's GetHPMaxQuantity and GetLPMaxQuantity, carry a NoInlining attribute for no clear purpose. It clutters the code and keeps the JIT from inlining these methods. The attribute should be dropped across the BLL so these methods compile and behave like ordinary code.

In StockManager, GetHPMaxQuantity and GetLPMaxQuantity are each marked with a fully qualified MethodImpl(NoInlining) attribute. Each method only opens a context through CreateNewContext inside a using block and returns a result. Nothing visible here depends on stack-frame identity, such as caller lookup through StackTrace or GetCallingAssembly. So the attribute does no work for these methods beyond blocking inlining, and it adds noise. The same pattern appears in the other BLL managers: the return-order check, the OrderListQuery getter, and the shipping-order methods.

I am removing the attribute rather than leaving a few in place, so the BLL is consistent. This file uses fully qualified names, so it has no using directive to clean up. In the other files, the System.Runtime.CompilerServices import should go where nothing else in that file uses it. Behaviour should stay the same. A test can check that both max-quantity methods still return the same values for the same data. I should still search the project for anything that relies on these frames, such as logging that reads the calling method name.